Saving keypad settings when the type selector shows the Viking COM entry overwrites a keypad that is stored as a built-in touch model (green or white) and turns it into Viking COM. Saving should keep the built-in touch type as it is stored, since the selector shows these keypads with the same entry.

Right now, when ucTipoTastiera's value maps to TipoTastierePerMappe.VIKINGCOM, the switch always writes VIKINGCOM into _ram.tastiere[_TASTIERE[0]].TipoTastiera. The selector probably has no entry of its own for the built-in touch keypads, so Tastiera.TipoTastiera.touch_builtIn_verde and touch_builtIn_bianca also come up as 0. That means simply saving again, with no edit, quietly turns such a keypad into a Viking COM one. The fix is to check the stored type in the VIKINGCOM branch and write only when it is neither built-in touch value. I'd rather not add new selector entries, because that would touch the map enum and the combo setup. The branch compares against byte casts, so the stored field is probably a byte. I'm not changing the other branches here.

A test should cover three cases. With either touch type stored and the selector on the Viking COM entry, saving must leave the stored value as it is. With any other type stored and the selector on that same entry, saving must still write VIKINGCOM. One thing to accept: a user can't turn a built-in touch keypad into Viking COM through this entry.